The pushover chart in frmPOvr18 still tests limit states against the old LDToBeConsidered.Yes value. That no longer matches the limit-state model. The chart should draw labels, vertical lines and capacity markers for exactly the limit states flagged for assessment, as the other pushover views do.

Both loops in the frmPOvr18 graph code walk CurrentPushSet.LimitStates. They act only when MustBeConsideredForAssessment equals LDToBeConsidered.Yes. The first loop places each considered state's label row at 15 + i * 32, with i counting only considered states. The second loop chooses capacity colours. The enum value meaning "take this state into account" is now ToBeConsidered. frmPOvr, frmEventLog and the ListView7 filter in frmPOvr18 are all moving to that name, so these two checks have to move with them. Otherwise the project probably won't build, or the chart would disagree with the lists.

I'm changing only the compared enum member and leaving the loop bodies as they are. That keeps the packed row layout and the colour logic unchanged. A test should use a push set that mixes considered and ignored limit states. It should confirm that only the considered ones get labels and lines, in consecutive rows with no gaps.